The product store keeps its own copy of the code that splits JSON text into Text values of an Xrecord, reads them back, and removes a product's dictionary entry. The elevation repository already does the same for elevation groups. The two copies can drift apart, for example in chunk size, in overwrite-in-place behaviour, or in how Text values are joined, and then the two stores would save differently. I want products and elevation groups to share one implementation of this storage, with stored data and behaviour unchanged.

Today ProductStore.ReadText opens the product's entry dictionary and reads the Xrecord under the key. It walks the ResultBuffer and appends only the DxfCode.Text values, in stored order. WriteText cuts the text into pieces of its own ChunkSize, which is 200. If the key exists it overwrites that Xrecord's Data, so the ObjectId stays the same. If not, it upgrades the entry to write, creates a new Xrecord, calls SetAt and registers it with the transaction. ElevationRepository does almost the same inside Load and Save, except that its key is group.Id and its dictionary is the root.

I'll take the read loop out of Load into an internal ReadChunks(transaction, id) that returns null when the Xrecord has no Data. I'll generalise the body of Save into an internal WriteChunks(transaction, dictionary, key, json). Save then becomes a one-line call with group.Id as the key. ProductStore calls the same two helpers: ReadText keeps its null checks for a missing entry or key and then delegates, and WriteText becomes an expression body over GetEntry(..., true). After that, ProductStore no longer needs its own ChunkSize or System.Text. One thing to check: WriteChunks uses ElevationRepository's ChunkSize, and I still need to confirm it is 200 as well. Old records read back either way, because reading only joins the Text values and ignores how the text was cut.

Moving the helpers into ElevationRepository is a bit odd by name, since products aren't elevations. A separate shared class would also work. But ElevationRepository already owns GetRoot, which ProductStore calls, and it also owns the chunking constant. Keeping the helpers there avoids adding a new type for two methods, and I can rename it later if more stores appear.

DeleteProductData is the riskier part. It currently gets the root, removes productId from it first, and only then erases the child records and the entry, so the root never points at an erased object. I want to reuse ElevationRepository.Delete with the DictionaryName overload. The flow becomes: look up the entry through GetEntry(create: false), erase each child Xrecord, and then hand the key to Delete. That order leaves the root briefly pointing at an entry whose children are erased but which is itself still alive, and that seems fine. I still need to check that Delete with a dictionary-name argument really removes the key from that named root and erases the entry object, and that it returns cleanly when the key is already gone. ForgetBounds still runs first, so the cached view extents are dropped as before.

Tests should pin down the following. First, a round trip through WriteText and ReadText for text that is empty, exactly one chunk long, and longer than one chunk. Second, overwriting an existing key keeps the same ObjectId and leaves a single dictionary entry. Third, ReadText returns null for a missing product and for a missing key. Fourth, elevation groups saved before the change still load. Fifth, after DeleteProductData, EnumerateProductKeys no longer lists the product and none of its child Xrecords are left alive. Sixth, deleting a product that doesn't exist does nothing.